When the progress adapter that wraps a legacy progress meter is disposed, it stays subscribed to the meter's Canceled event. It also never releases its cancellation token source. A meter that outlives the adapter therefore keeps the adapter alive and can still cancel a token nobody uses. Disposing the adapter should fully detach it from the meter and free its resources.

Right now the constructor checks whether the legacy meter implements ISupportCancelationEvents. If it does, it attaches an anonymous delegate to Canceled that calls Cancel on _cancellationTokenSource. An anonymous delegate can't be detached afterwards. Dispose restores the status message but leaves the handler in place and never disposes the token source. A meter that lives past the operation holds a reference to every adapter ever wrapped around it. A later cancel from that meter would call Cancel on the source, and once I add disposal that source would already be disposed, so it would probably throw.

I'll move the handler into a named private method, Meter_Canceled, so Dispose can unsubscribe with the same type check before disposing the token source. The order matters: unsubscribe first, then dispose, so no event can land in between. The doc comment on Dispose should say that cancel events from the meter no longer reach the adapter. A test should raise Canceled on a meter after disposing the adapter and check that nothing throws and the meter no longer holds the handler.